Typing a decimal such as 12.05 into this percentage box does not work. As soon as "12.0" is entered, the box rewrites it to "12", so the rest of the number cannot be typed. Values with a zero right after the decimal point should be enterable while still tidying input like "007".

The handler on `tbChanged` reformats the text through `double.Parse(...).ToString()` whenever the dot is not the last character. That rule protects "12." while typing, but "12.0" has a digit after the dot, so it is parsed and becomes "12". The user loses the ".0" and can never reach "12.05". I am keeping the reformat-while-typing approach rather than moving normalization to another event. My fix adds one more guard: skip reformatting when the text contains a dot and ends in "0". Integers such as "007" or "10" have no dot, so they still get reformatted ("007" → "7"). "12." still survives as before.

One consequence is that "12.50" is now left as typed instead of becoming "12.5", and something like "00.0" stays unnormalized. That seems acceptable, and I am updating the comment to match. Tests should cover "12.0" staying put, "12.05" being reachable, "12." surviving, "007" becoming "7", and "12.5" left unchanged.